The Grafik constructor stores dRab_mesec with whatever day of the month the caller passes, even though the schedule it loads covers the whole month. It should always hold the first of that month. Also, when no schedule row exists, the early exit should release the reader.

Right now the constructor sets dRab_mesec to mes.AddDays(0), which keeps the exact date passed in, day and time included. The query loads the whole month of mes, so the object represents a month, but the stored value still carries an arbitrary day. Anything that compares or saves dRab_mesec against month keys will probably mismatch when the caller passes something like the 15th. I'll construct a new DateTime from mes.Year and mes.Month with day 1. That also drops any time component, which AddDays(0) kept. I'll update the comment to match.

Separately, in the !dr.HasRows branch the method sets iGr_id to -1 and returns without closing the data reader. That leaves it open on the connection, so the branch should call dr.Close() before returning. Whether the connection itself is closed on that path still needs a look. A test should pass a mid-month date with a time and check that dRab_mesec is the 1st at midnight. It should also check that a kad_id with no schedule yields iGr_id of -1.